When a sequence message is decoded, every array count comes straight off the wire and is used as-is to allocate and fill the array. This covers the node records and drive hardware type name in the identify-drives-and-card response, and the drive and card firmware file data in the load request. A corrupted or malformed message with a bogus count can make the decoder try an enormous allocation, or fail in an unclear way, before it notices the data is short. Counts should be checked against the bytes actually left in the message, so bad input is rejected early and predictably. The same should hold for every other message type.

In this file, the readers for AsyncIdentifyDrivesAndCardResponse and the firmware-load request read an Int32 length and pass it straight to SerializationHelper.CreateArray. That helper fills every slot with the factory's result, either a new NodeIdentifyInfo or a zero byte. So the count alone decides how much memory is allocated and how many objects are built, before a single element byte is read. The only check against the real message size is the final comparison of reader.BaseStream.Position with message.Data.Length. It runs after all the work is done, or never runs if an earlier read throws.

The root cause is trusting the prefix. A count near Int32.MaxValue in a message of a few hundred bytes still leads to a huge allocation and factory loop. A negative count goes into CreateArray with behaviour I would rather not depend on. I want the count validated at the point it is read, so that a count which cannot fit in the remaining bytes is rejected immediately.

I will put this in a shared SerializationHelper.ReadArrayLength(reader, minElementSize). It reads the Int32 and checks it against the bytes left in the stream, given a minimum size per element. That replaces each reader.ReadInt32() used as a length. I prefer this to guarding inside CreateArray, because CreateArray only sees an integer and has no stream to compare against. I also prefer it to adding ad hoc checks at each call site, because this same pattern repeats across many generated-style readers in other request families: file requests, file-system change events, software and firmware update, and callbacks. They should all change together and behave the same.

I pass 1 as the minimum element size everywhere. For byte arrays it is exact. For NodeIdentifyInfo it is a loose lower bound, since each record is many Int32 fields plus a length-prefixed name. A tighter figure would reject more bad counts up front, but 1 already caps the allocation at the remaining message length. It keeps every call site uniform, and the trailing position check plus ordinary end-of-stream reads still catch records that run short. The nested DriveHardwareTypeName count gets the same treatment inside the loop, so each read checks against whatever bytes remain at that point. The comment in the identify-response reader that says the count is passed without a check has to be reworded, since it will no longer be true.

Tests should pin down several cases. A valid round trip through ToMessage and back still produces identical arrays, including zero-length names and empty firmware data. A count one greater than the remaining bytes is rejected. A count exactly equal to the remaining bytes is accepted. A negative count is rejected. A huge count in a tiny message fails fast, without allocating. I still need to confirm which exception ReadArrayLength raises, so the tests assert on that type. It probably should match whatever callers already expect for malformed messages.